The inspector view model relies on two private members with cryptic names, fnc and fni. One asks the preview to redraw and the other suppresses property-changed write-back while the panel mirrors a clip's values. Nothing in their names says this, so comments throughout the class have to explain them, and it is easy to misuse them when adding a new edit path. Please give both members descriptive names across every part of the partial class, and update the comments that mention them. Behaviour must not change: the same edits should still refresh the preview and the same loads should still skip write-back.

InspectorViewModel is a partial class spread over several files. Two fields carry a lot of its logic. fnc is a delegate invoked after almost every edit: ResetTransform, ToggleFitToProject, FlipHorizontal, FlipVertical, RotateBy, NotifyGraphicChanged, UpdateSelectedGraphicIfAny, preset application, the position and scale handlers, the deform keyframe operations and the effect settings dialog callback. Its only job is to ask the preview to redraw. fni is a boolean raised around blocks that copy clip values into inspector properties. The partial OnXChanged handlers and UpdateSelectedGraphicIfAny check it and return early, so loading the panel does not write the values back or record extra keyframes.

The problem is readability, not behaviour. A reader meeting "if (fni) return;" or "fnc();" cannot tell what either does without hunting down the declaration or a nearby comment. Many comments exist only to explain fni, for example the ones in FlipHorizontal, RotateBy and the uniform-scale branch. I want the names to say what the fields do: _requestPreviewUpdate for the redraw delegate and _isLoadingFromModel for the suppression flag. I prefer this to adding wrapper methods such as RequestPreview() or a disposable scope for the flag. A wrapper would leave the old fields in place, add a second way to do the same thing, and make the change bigger than a rename. A scope object would also change control flow in places that now use plain assignments or try/finally.

I have to keep each call site's null handling exactly as it is. ResetTransform's broken-component branch and NotifyGraphicChanged use the null-conditional invoke. The other sites invoke directly, either with .Invoke() or as a bare call like fnc(). If I unified them, the behaviour would change when the delegate is null. That is outside a rename, so each site keeps its form and only the identifier changes. The same applies to the flag's set and clear pattern. Some sites use try/finally, such as RotateBy and the reset blocks for transform, crop and 3D. Others set and clear inline, such as FlipHorizontal, FlipVertical and the uniform-scale handlers. I leave each one as it is.

The rename reaches beyond this file. The other partial files use both fields: the effect settings callback, the crop and 3D reset blocks, the position, scale, uniform-scale and crop-order handlers, and the deform keyframe methods. The field declarations and the constructor that assigns the delegate live elsewhere in the class, probably in the main partial, and they need the same rename or the build breaks. Any comment that names fni must be reworded so it does not point at an identifier that no longer exists. I also need to look for reflection, XAML or test code that mentions the old names, though private fields are unlikely to be referenced that way.

Edge cases are limited because nothing changes at run time. One risk is a missed site in a file I am not editing by hand, which the compiler will catch. The other is a search-and-replace touching an unrelated identifier that contains "fnc" or "fni". I will rename the symbol through the IDE instead of replacing text.

Tests should lock in the behaviour the rename must keep. Flipping horizontally should flip the clips and update the panel toggle without the setter writing back a second time. Rotating should mirror the clip's rotation and scale into the panel without recording extra keyframes. Changing Scale with uniform scaling on should set ScaleX and ScaleY without a second keyframe write. Each of these edits should request exactly one preview update through the injected delegate.